The folder and file browsing code in the font and settings forms has accumulated dead weight. The path helpers copy their argument into a temporary before returning. The directory and file loops keep a "full path" variable that only mirrors the loop variable. Each file loop builds a FileInfo object that nothing reads. The font link lookup casts a string to string. None of this changes behaviour, but it makes the tree-population code harder to read and review. I'd like it cleaned up so the logic reads plainly, with the tree contents and the SystemLink handling staying exactly the same.

The tree-filling code works, but much of it does nothing. GetPathName copies stringPath into a local path before splitting on backslash and slash and returning the last element. getFullPath starts a local at "" and then overwrites it with stringPath.Replace("PocketPC\\", "") before returning it. In the directory loop, fullPathDT is assigned the loop's directory and passed straight to GetPathName. The result, already a string, then has ToString() called on it before going into the TreeNode constructor. The two file loops do the same shuffle through fullPathDT, and each also builds a FileInfo from the file. That object is never read. It costs an allocation per file and hints at size or date handling that doesn't exist. In the listBox2 handler, SelectedItem.ToString() is cast to string, which adds nothing.

The cause is plain leftover scaffolding, probably from an earlier version that meant to do more with each file. My plan is to remove the temporaries and pass the loop variables and the Replace result along directly. I'm keeping GetPathName's split-based logic rather than switching to Path.GetFileName. The comment there documents specific behaviour: a string with no separator comes back whole, and a trailing separator gives "". It splits on both separators because of the paths Mono returns, and I don't want to risk changing which names appear in the tree on either runtime. Likewise getFullPath keeps Replace even though it strips every "PocketPC\" and not just a leading one. Fixing that would be a behaviour change, not a cleanup. The other form has its own copy of these helpers and loops with the same redundancy (pathCurrent, an unused System.IO.FileInfo fi, a ToString on a string). I'll tidy it the same way so the two stay alike. That form's designer code also routes Text and Load through a designerForm alias of this, which can go.

Dropping the FileInfo construction needs one check. The FileInfo constructor can throw for malformed paths, and these loops sit inside try blocks. In principle, removing it could let a file that used to trip the catch now get a node. Paths returned by Directory.GetFiles should already be well formed, so I expect no visible difference, but it's the one spot that isn't purely cosmetic.

In the font link handler, a null SelectedItem still throws on ToString() as before. The existing catch still absorbs it, and the lines that fill textBox21 and textBox22 are untouched. Removing the cast doesn't change that path.

For tests, I'd pin GetPathName on "\Storage Card\a.mp3" giving "a.mp3", a bare name coming back whole, a trailing separator giving "", and a forward-slash path. For getFullPath, "PocketPC\Storage Card\Music" should give "Storage Card\Music". A tree expansion over a known folder should produce the same node names and image indexes (1 for folders, 2 for files) as before.